The monthly log should never lose its history. Today, if the existing log can't be read for any reason other than not existing yet (say it is locked), it is quietly overwritten with only the new entries. The dashed separator also lands after the old lines instead of between the new block and the older content.

The writer reads every existing line of the monthly log into respuestas, then reopens the file in overwrite mode and writes the new block, followed by the held old lines. The read is wrapped in a bare catch. That is meant for the first write of a month, when the file doesn't exist yet, but it also swallows access or IO errors. In those cases respuestas stays empty and the overwrite wipes the old content. I'll narrow the catch to FileNotFoundException so any other read failure escapes to the outer catch before the file is opened for writing. I still need to check what that outer catch does, so that nothing else reaches the overwrite. The same narrowing probably belongs in the other read paths that use a bare catch.

The separator is supposed to mark where the new block ends. Right now it is written after the old lines, so each write pushes it to the bottom. It has to go just before the loop over respuestas, and stay inside the branch that runs only when old content exists, so a fresh month has no separator. A test should pin down three cases. A missing file gives just the new block. An existing file gives the new block, then the dashed line, then the old lines. A file that can't be read keeps its contents unchanged.